Invoice, quote and credit-note numbers can be handed out twice. Once a document is deleted, the next one of the same type can receive a number that a later document still holds. Each type's numbering should continue after the highest number already used. Separately, when a quote is converted into an invoice or a document is duplicated and its lines fail to load or save, an empty draft is left behind. That draft should not be kept, and the user should see why the operation failed.

GenererNumero builds the prefix, then the year, then a sequence equal to the count of loaded documents of that type plus one. Counting breaks as soon as a document is deleted. With three invoices numbered 003, 004 and 005, deleting 003 leaves a count of two, so the next number is 003 again. If the deleted one is in the middle, the next number is still 003, which is already taken. The sequence has to follow the highest number in use. I take the part of each Numero after its last dash, parse it as an integer, keep the maximum and add one. A null Numero or a suffix that doesn't parse counts as 0, and DefaultIfEmpty keeps an empty list at 1. Like before, year is ignored and the result still depends on ChargerAsync having filled Documents, so I keep the comment honest about both. Asking the database for the max would be sturdier, but that is a larger change than this.

The conversion and duplication paths create the new document first and then copy the lines through ChargerLignesAsync and EnregistrerLignesAsync. Those probably signal failure only through ErrorMessage, so I clear ErrorMessage before copying, which stops a stale error from triggering a rollback. If an error is set after the copy, I delete the new document with SupprimerAsync and return null. I still need to check that SupprimerAsync does not reset ErrorMessage when it succeeds, because the lines' message is the one that should reach the user. I also need to check that callers handle a null return here.

The test should delete an invoice that sits below another one still in the list. It then asserts that SupprimerAsync returned true and that GenererNumero("Facture") does not give back the surviving invoice's number.